The enemy and UI scripts are full of placeholder local names such as tempGO, tempEB, tempBulletGO, tempBullet, tempESU, temp and fc. They make the bullet pooling in EnemyQueen hard to follow, because it is not clear at a glance which variable is the spawned GameObject and which is its EnemyBase component. I want these locals renamed to say what they hold, across the affected scripts. Gameplay must not change at all: bullets spawn, pool and fire exactly as they do now. The code should simply be easier to read and safer to change later.

In EnemyQueen the pool-filling loop runs once per bullet. Each pass instantiates m_BulletNormal at Common.SPAWN_POS_NO_VIEW, looks up its EnemyBase, sets m_ParentCreator and m_IsChild, and adds the object to m_Bullets. ShootNormalBullet takes m_Bullets[0]. If that object still exists, it resets the object's scale and copies the queen's position and m_Attack onto the bullet. It also sets m_IsChild, switches the bullet to ENEMY_MOVE, plays "YX035", and removes the entry from the list. None of that is wrong. The problem is that tempBulletGO and tempBullet differ only by a suffix, and tempGO/tempEB say nothing at all. That makes it easy to call a component member on the GameObject by mistake, or the other way round.

I'll name each local by role within its own scope. In ShootNormalBullet the GameObject becomes bulletObject and the component becomes bullet, since the component is what gets configured and moved. In the creation loop the object is bullet and its component is bulletBase. The names shift between the two methods, but each reads naturally where it lives. I'll do the same sweep in the related scripts: speedUpEffect in EnemyProfessor, damageMsg and battleInfo in EnemyFat, uiController and equip in the FriendChoose scripts, and rotation and rotatedDirection in EnemyBase. The string-based GetComponent calls could be switched to the generic form, but that is a separate change, so I'll leave them alone to keep this purely a rename.

The risk in a rename like this is that a single missed or swapped reference changes behavior. The main check is that m_Bullets.Remove still receives the GameObject, not the component, and that scale is still set on the object. A test should fill the pool, fire once, and confirm that the list shrinks by one. It should also confirm that the fired bullet sits at the queen's position with her attack value and is in the move state. Beyond that, the project has to compile cleanly.